When formula rows for a door formula block are imported from the server, their BOMDoorParmID still holds the server's parameter ID, so they point at the wrong or a missing local door parameter. Imported formulas should reference the matching local parameter. If no match exists, the import should fail with a clear error.

Right now, when each imported formula row is set up, I overwrite BOMDoorHeaderID with the local doorHeaderId and then pass the row to gz to insert it into WPFormula. BOMDoorParmID is copied through unchanged. That ID comes from the server, so the local formula ends up tied to a parameter ID that means nothing locally. The ga dictionary probably maps server parameter IDs to local ones, since it is keyed by the server value. So when BOMDoorParmID is not DBNull, I look it up in ga and write back the local ID. If the key is missing, I throw an exception that names the server ID. Silently keeping the server ID or nulling it would hide corrupt data. Rows with DBNull are left as they are.

Separately, headerId in the FormulaMoreVariableHeaderID path is filled with Convert.ToInt32. I switch that to Convert.ToInt64 so large IDs don't overflow and the conversion matches the Int64 conversion I use for doorParmId. I still need to check that ga is filled before this loop runs.

Tests should cover three cases: a row with a mapped BOMDoorParmID gets the local ID, a row with a null parameter stays null, and an unmapped ID throws.